Sending document DataSets to the WerDok and WylDok web services currently always transfers them uncompressed in both directions. On slow or metered links these payloads are large and the upload and download take noticeably long. We want the client to be able to exchange this data in GZip-compressed form in both directions, switched on by the existing KompresjaDanych setting, so installations that enable it send and receive much smaller messages. When the setting is off, behaviour must stay exactly as it is now.

Right now both send paths build a client proxy (WerDokClient.WerDok or WylDokClient.WylDok), configure it through UstawPolaczenie, turn the input stream into a byte array with DajBajty, and call WerDokByte or WylDokByte. The resulting bytes are wrapped in a MemoryStream for the caller. Nothing is compressed, so the full serialized DataSet crosses the wire each way.

My plan is to branch on Ustawienia.KompresujDane, which I take to reflect the KompresjaDanych setting. When it is true I call the GZip variants of the web methods, WerDokByteGZip and WylDokByteGZip. I probably still need to confirm these exist in the generated proxies and on the server. Before the call I compress the outgoing stream, and after it I decompress the reply. I am adding two small private helpers, Spakuj and Rozpakuj, that delegate to SYVAFEN.NARZEDZIA.Narzedzia.StreamCompress and StreamDecompress and then reuse DajBajty. That keeps the compression format identical to what the rest of the system already uses, and avoids writing a separate GZipStream routine here. Each helper disposes the intermediate stream with using. I still need to check what the `true` argument means for those utilities, for example whether the input is left open or rewound, so that the caller's i_Dokumenty stream is not closed unexpectedly. I also need to check that DajBajty reads from the start of a freshly returned stream.

The return type stays a MemoryStream of plain bytes, so callers see no difference and PoWyslaniu still runs after the call. A test should round-trip a DataSet through Spakuj and Rozpakuj and get identical bytes. It should also confirm that with the setting off, the uncompressed methods are still the ones called.